The shared test helper that starts the app only steps the engine once, so the loading page is often still on the HUD when a test begins touching or opening pages. The loading page takes the touches, which makes touch-driven tests unreliable unless each test file remembers to wait for it. The HUD tests carry their own private helper for this wait, while other test files do not. Starting the stage should always leave the app ready for input, with the loading page gone, so every test file gets the same dependable starting point.

Right now FrameworkTests.StartStage restarts the engine, starts the app, and then advances exactly one step of 0.02 with EngineLoop.Step. That single step is not enough for the loading page to leave. The HUD test class compensates through its own static StartHUD, which calls StartStage and then runs Engine.RunUntil until FApp.HUD.PageLoading.On is false. Every HUD test uses StartHUD. Other test files that call StartStage directly and then feed touches with FrameworkTests.Touch probably begin while the loading page is still up, and since that page takes the touches, their input may never reach the controls under test.

The wait belongs in StartStage itself, because any caller that feeds touches needs the loading page gone. I could keep StartHUD and copy it into other test classes, but the duplicated helper is the reason the behaviour differs between files. So StartStage will run Engine.RunUntil with the condition that PageLoading is off, stepping at 0.02 so each step matches the old single step. Its doc comment should say that it waits for the loading page because that page takes the touches. With that in place, StartHUD only repeats StartStage, so I delete it and have the five HUD tests call FrameworkTests.StartStage directly. The Field helper and the Touch wrapper in this class are unaffected.

For edge cases, if the loading page never turns off, the RunUntil call now hangs or times out in every test that starts the stage, where before only the HUD tests would. I still need to check how RunUntil with a predicate handles a condition that never becomes true. Some callers may also rely on the app being mid-load straight after StartStage, for example tests about the loading page itself. I need to review those callers before I change the shared helper.

The existing HUD tests should pass as they are: the OK-dialog button closing, the wait dialog staying, page replacement, the toggle flipping on release, and objective panels stacking. I would also like a test in another file that touches a control immediately after StartStage, to confirm the touch reaches it and is not taken by the loading page.